The preset drop-down population code copies the preset names into a local list called `idxs`, which suggests numeric indices even though it holds names. Rename it so the code reads accurately and the loop over preset names is easier to follow, with no change in behaviour.

When `MainProvider.Presets.PresetsAll` has entries, the code copies them into a local `List<string>` named `idxs`. It sorts that copy, so the menu comes out alphabetical while the provider's own list keeps its order. It then clears `PresetDropDownMenu` and iterates, binding each element to `presetName`. The name `idxs` reads as a list of indices, which misleads anyone scanning the loop, especially since the body checks `HasNonDeletable(presetName)` against the `ShowPredefinedPresets` preference. Calling it `presetNames` matches what it holds and matches the loop variable.

This is a local-only rename: the declaration, the `AddRange`, the `Sort` and the `foreach` source all change together, and nothing outside the method can refer to the variable. I keep the copy-then-sort approach and its comment, because sorting in place would reorder the provider's list. No test needs to change. At most, an existing check that the menu lists presets alphabetically should still pass.